Two modal dialogs opened from this editor form are never disposed after they close: the schema import dialog and the namespaces dialog. A form shown with ShowDialog is only hidden when it closes, so each opening leaves window handles and other resources waiting on the garbage collector. Both dialogs should be released as soon as the user finishes with them, and their behaviour should not change.

In viewManager_SchemaImport the handler builds a SchemaImportDialog around viewManagerField, calls ShowDialog, and then drops the reference. The namespaces handler does the same with NamespacesDialog. It reads NewNamespaces when the result is OK, then updates dataSetRow.Namespaces only if the old and new sets differ. For modal forms, closing does not dispose, so every open of either dialog holds native handles and any controls and components inside until finalization. Opened often in a long session, that adds up.

I'll wrap each dialog in a using block. For the namespaces dialog the OK check and the read of dlg.NewNamespaces must both stay inside the block, so the property is read before disposal. That matters in case it is backed by controls on the form. The set comparison stays as it is, so reordering or duplicating entries still leaves the row unmodified. A try/finally with Dispose would do the same job, but using is shorter and fits normal WinForms practice. A test should confirm that confirming a changed set still updates the row, and that cancelling or confirming an equal set does not. Other places in the project that open dialogs with ShowDialog probably deserve the same check.